The server's per-player tick code takes its fixed time step from the input command type, while other server code gets the same step, or the tick rate, from different places. So the simulation rate is effectively defined in several spots that could drift apart. Movement, aim, spin-up, revive progress, status effects and the latency sampler should all advance by one agreed step, taken from the same single definition of the game's tick rate that everything else uses. Changing the tick rate later should then mean editing one place. Gameplay timing must not change.

Right now the input-processing path advances everything by InputCmd.Dt. That covers the latency sample taken from the peer's round-trip time, the SimTime accumulator that aim notes are stamped with, PlayerMovement.Simulate, the aim and spin ticks, the revive progress increment (Dt / 6f, so a revive takes six seconds of holding), and the dt used in StatusEffects. Elsewhere the vanished-player path and the animal tick cast GameConst.TickSeconds to float. KillReplay converts ticks to seconds through Sim.RateHz. That makes three spellings of one fact. A time step owned by the input command struct is also an odd dependency for systems that have nothing to do with input, such as status effects or revives.

What I want is a single authority for the fixed step and its rate, Game.TickDt and Game.TickRate. Every per-tick consumer in this file switches to it. I am not adding a local alias or passing dt down from the caller. The call sites already read a static, and pointing them all at the same static is the smallest change that removes the duplication. Threading a dt parameter through ProcessInput and StatusEffects would touch more signatures for no gain, because the step is fixed by design.

The main risk is a silent timing change. Before switching, I need to check that Game.TickDt has exactly the value InputCmd.Dt had, and that it matches the old float cast of GameConst.TickSeconds. If those three ever disagreed, this consolidation would change movement speed, revive duration and stamina drain, and that has to be caught rather than assumed away. Game.TickRate also has to agree with the old Sim.RateHz, because KillReplay's lead and tail windows and its Seconds property depend on it. Game.TickDt should already be a float so the call sites need no cast. That is worth confirming too, since the old GameConst path carried an explicit (float) conversion.

The comment about the burst reset stays accurate. The threshold is based on RepeatDelay and SimTime, not directly on the step. SimTime is still incremented by exactly one step per processed command, so the gap arithmetic behaves as before.

Beyond this file, the same sweep replaces GameConst.TickSeconds and Sim.RateHz usages in the other server partials and KillReplay. Once nothing depends on InputCmd.Dt, it can probably be removed or redirected, but I should search the client and shared code for remaining readers first. Client-side prediction in particular has to keep using the same step as the server, or reconciliation will drift. The same pass also brings in some renamed identifiers: EntKind, LootKind and Buttons names, and BudgetTick's out parameter. Those compile-level updates need to be consistent across all the partials of GameServer.

For tests, I would pin down behaviour that depends on the step. Simulating a player walking for N ticks should cover the same distance as before. A revive held for six seconds' worth of ticks should complete, and one held a tick less should not. KillReplay.Seconds for a known tick span should give the expected duration. A simple assertion that Game.TickDt times Game.TickRate equals one, within float tolerance, would guard against the two constants drifting apart later.